When a player shares a war communique from the share page while the world channel is the active one, the report goes to the alliance channel but the comment typed alongside it goes to the world channel. The comment should travel with the report to the alliance's channel.

UIChatShare builds the ChatRequestDetails for the comment with chatType taken from ChatSytemData.Instance.chatType, the channel currently open. The shared war communique already lands in the Alliance channel, which the test checks by looking for an Alliance message carrying the WarCommunique flag and "Battle at Eastwatch". So the comment only lands beside the report when the alliance channel happens to be the open one. From world chat, the comment is cut off from the report it describes. I could switch the open channel before sending, but that changes UI state as a side effect. The smaller fix is to pick the type in the request itself: Alliance when chatFlag.flagType is WarCommunique, and the current channel otherwise, so other share types keep working as they do today.

The test shares from the world channel. It currently asserts only that exactly one "Look!" message exists, and that check passes whichever channel the comment goes to. I will tighten it to take that single message and assert that its chatType is ChatMessageType.Alliance.